The game-over screen works out the player's hit ratio the same way in four places: once in the first win branch and once each for the zombie, break-bomb and hostage-rescue modes. Each time the shot count is cast to float even though the numerator is already a float. The extra casts add noise to an already repetitive screen. I want these expressions simplified, with the star ratings staying exactly as they are now.

Each win branch computes hitScore by casting both player.shoothited and player.shootCount to float before dividing. Once the numerator is a float, C# promotes the other operand to float anyway, so the second cast changes nothing. It only makes the four copies of the line longer. I'll drop the cast on shootCount and keep it on shoothited. That one is the cast that matters, because without it the division would be integer division and truncate the ratio to 0 or 1, which would break the star thresholds such as the 0.7f check.

I'm not pulling the duplicated calculation into a helper. The blocks also repeat Debug.Log calls and star logic, and merging them would be a larger refactor than this tidy-up calls for. The result stays a float division, so hitScore and the star counts don't change. That includes the case where shootCount is zero: the outcome there is the same as before, and it probably deserves its own look later. A test should check that known hit and shot counts give the same hitScore and star count before and after the edit. It should include a ratio just above 0.7 and one below it, so that losing the numerator cast would show up as a regression.